Monument definitions store their offsets as Vector2Int. In data and the inspector these show up as x and y, though they are really hex axial q and r. Every consumer also repeats the same add-to-centre arithmetic. Offsets should read as q/r and resolve to positions the same way everywhere.

Right now MonumentDefinition keeps altarOffset and altarHoleOffset as Vector2Int. The district, construct, pillar and scaffold definitions do the same for their offsets. Each place that needs a real position builds it by hand as new Position(center.Q + offset.x, center.R + offset.y). Monument does this twice for the altar, and the pillar, scaffold and construct definitions each have their own copy. Mapping x to Q and y to R is a convention nothing enforces, and the serialized fields read as x/y instead of q/r. I'll introduce one serializable offset type with q and r fields and a From(Position) method. Then every definition holds that type, and AltarOffset, AltarHoleOffset and the district Offset expose it.

Fields default to new() so a definition is never left with a null offset. Renaming the serialized members from x/y to q/r probably drops values already stored in existing monument assets, so those need a look and possibly re-entry. Any remaining readers of Offset.x or .y, such as the district code, still need checking. A test should confirm From adds q to Q and r to R, including negative offsets.